The top bar's help button does nothing while the options screen is open. Pressing it should play the usual button sound and bring up help for whatever state the player is currently in. That way help is reachable from the options view just as it is from the store and share views, which get the same wiring.

TopBarOptionsController subscribes in Bind to the credits, share and store buttons on its context and unsubscribes them in Unbind. It never touches GetHelpButton, so a click on help in this state goes nowhere. The fix is to wire up the help button the same way. I add a handler that plays AudioManager.Instance.PlayMainButton, since help is not a back navigation like store. The handler then calls Help.Show with context.GetCurrentStateName(). That way the help text follows the live state instead of a string hardcoded to options.

The unsubscribe in Unbind has to mirror the subscribe exactly. Otherwise switching states leaves a dangling handler, and a later click fires help twice or from a stale controller. The store and share controllers get identical wiring. A test should bind the controller, click help and check that Help.Show receives the current state name. It should then unbind, click again and confirm the handler no longer runs.